When a signed-in student opens the documents of a course, they get the full set of documents even when the course is not assigned to them. Only students who are assigned the course should see the full set. Everyone else should see the free set, just as a visitor does.

In the signed-in path, the code already calls cBLL.ChkIsCoursesAssignedToStudent with the StudentID from Application.Current.Properties and stores the answer in chk. It never uses chk, though. It then calls dBll.GetAllDocumetnsAsync(c.ID, false), and false asks for the full set, so assignment never matters. The fix is to pass !chk as the flag. An unassigned student then gets true, the free set, and an assigned student gets false, the full set. I don't want a separate branch or a second call when the boolean already carries the decision.

The visitor path keeps passing true. Its comment needs updating to say "free set" and to note that the signed-in path gets the full set only for an assigned course. The null versus empty handling after the call stays as it is. A test should open documents as a student who is not assigned the course and check that only free documents are listed. A second test should check that an assigned student still gets the full set.